If the stored trial record is damaged or unreadable, the add-in should not treat that as a clean slate and offer a new trial. It should stay in read-only audit mode with committing features off, so an unreadable record cannot grant fresh trial access.

No test yet covers the case where the licensing store holds a trial record that is present but not a valid protected record. I still need to look at how the service handles that today. If it treats an unreadable record like a missing one, a fresh trial could become available. The outcome I want is for an unreadable record to count as an untrustworthy state, not an absent one, and for the service to respond as it already does in its existing refusal path.

The test should write junk into the trial record inside a temporary store, build the service, and initialize it. It should then pin down four things: the mode is ReadOnlyAuditMode, CanStartTrial is false, a StartTrialAsync attempt is refused with ClockRollbackDetected set, and ParameterSyncCommit stays disabled. If the service does not already behave this way, the service code has to change along with the test.